The pipeline transform sources carry many `using` directives for namespaces they no longer reference. That clutters the files, triggers unused-using warnings, and hides the real dependencies between namespaces. We want these stale imports cleaned out across the pipeline code so each file shows only what it actually uses.

This transform file in ObmeDor.Core.DomainModel.Pipelines.Transforms imports Pelvazo.Collections.Trees.Serialization.Mapping, the Transforms.Serialization.Mapping namespace, ObmeDor.Core.DomainModel.Table and ObmeDor.Core.Schema. As far as I can tell, nothing in it uses a type from those namespaces anymore, probably because the code that needed them moved elsewhere. Sibling transform files carry the same Table and Schema leftovers, so I'll clean this up across the pipeline, transform, loader and helper files rather than fixing one file at a time. In each file I only drop directives and change no code.

The risk is that something still resolves through one of these namespaces: an extension method, a type used only inside a conditional block, or a name that would become ambiguous or bind differently once the import is gone. I still need to check that before committing to each removal. Extension methods are the likely case for the Pelvazo namespaces. The check is that the solution builds cleanly with no new errors and no change in overload resolution, and the existing transform tests should pass unchanged. No new behavioural tests are needed.